The generic PUT helper in the mobile HTTP service reads the response body and then throws it away, so callers always get a wrapper with Data unset. Callers of the typed PUT need the server's returned object to be populated, like the other typed calls provide.

Right now the generic PutAsync<T> awaits response.Content.ReadAsStringAsync() into a local, then returns new HttpResponseMessage<T>(response) without using it. Its summary comment even says Data stays unset. So any caller expecting the updated entity back from a PUT gets default. The fix is to deserialize the string with JsonConvert into T and assign it to Data on the wrapper in the return. The outdated comment then goes away, since it describes the old behaviour.

I need to handle an empty or whitespace body, because a PUT often returns 204 or an empty 200. In that case Data should be default, not a deserialization error. Error responses with a JSON body that doesn't match T could still throw, so I should check how the other typed methods treat non-success codes. Tests should cover a JSON body mapping into Data, an empty body leaving Data as default, and a whitespace-only body doing the same.